The events module still selects its controller with the old master selector and checks the work mode with the old offline value, while the rest of the project now uses one naming scheme for the main, backup and active controller and for the Online and Offline work modes. Event subscriptions, event enable, delete and edit, and the condition and action lists should all talk to whichever controller is currently active. The offline-without-connection and enabled-events warnings should keep behaving as before. Without this alignment the module is inconsistent with its siblings and probably no longer builds.

Right now every entry point in this part of mdlEvents reaches the controller through Sistema.getEquipmentNEO(Sys.SYSCTRL_SELECTION.NEO_MASTER). That covers starting and cancelling the event-manager and audio-record subscriptions, the two delete/edit paths that take neoMaster, foSetEventEnable, the field setup that builds an event, and the loops that walk NeoConfig.events.cInstalled and aInstalled to fill the condition and action lists. The work-mode guards compare Sistema.WorkMode against Sys.WorkingMode.OfflineMode. Two guards refuse to proceed when offline and disconnected. Two others choose between the "enabled events" warning and the plain confirmation.

The sibling modules are already being moved to a single vocabulary. mdlZonesAndIO swaps NEO and NEOEX for MAIN_CONTROLLER and BACKUP_CONTROLLER, and NEOREMOTE for ACTIVE_CONTROLLER. mdlNEOinfo swaps CONTROLLER_ACTIVE for ACTIVE_CONTROLLER, and the other mdlEvents partial swaps Master for ACTIVE_CONTROLLER. The work-mode names collapse to Online and Offline. This file still uses NEO_MASTER and OfflineMode, so it has to follow. Otherwise it either fails to compile against the consolidated enums or quietly keeps a different meaning from the rest of the project.

I am choosing ACTIVE_CONTROLLER rather than MAIN_CONTROLLER on purpose. Subscriptions, enabling and deleting events, and validating conditions and actions are runtime operations. They belong on whichever controller is in charge, which after a failover may be the backup. mdlNEOinfo follows the same split: the flexnet-info routines use the active controller, and only hGui_RemoveNEOmaster uses MAIN_CONTROLLER, because there it compares a key against the main unit. The other mdlEvents partial sends foSetEditEvent and foSetAddTrigger to ACTIVE_CONTROLLER, so using the same target here keeps the edit and delete paths on one device. For the work mode, Offline replaces OfflineMode one for one. The condition logic stays as it is, and so does the intent of the Spanish comment about not deleting while offline and disconnected.

I am keeping the rest deliberately untouched. The local variable stays named neoMaster. The mutex is still released before each early Exit Sub. tmrNEOEventsDataRetrieval.Stop() still runs whatever the controller's state. The condition and action loops still call getEquipmentNEO several times rather than caching it. Caching would be tidier, but it is outside this rename. fcCheckNeoMasterAvailable still gates each handler, and I need to look at which controller it checks. If it still checks the main unit, it could report OK while the active controller is absent, or the reverse, and the NEO returned here would then be Nothing.

Edge cases worth keeping in mind: when no backup exists, ACTIVE_CONTROLLER should resolve to the main unit, so single-controller setups behave exactly as before. That resolution lives in Sistema and still needs confirming. The OnDate check and the FileTransferStatus.sending check now read from the active device. That is correct, but it means a transfer running on the other unit no longer blocks deletion. Anything else in the project that still mentions NEO_MASTER or OfflineMode has to be found and converted at the same time.

A test should pin down three things. With the backup active, starting event management should subscribe on the backup's DLLReference, and stopping should cancel on that same device. In Offline mode with the active controller disconnected, a delete should release the mutex and show ErrorControladorSistemaNoConexion. With enabled events selected in Offline mode the enabled-events warning should appear, and in Online mode the plain confirmation should appear instead.